The dungeon presentation test that walks through the tutorial highlights can hang forever. It waits for the map narration line in an open-ended loop, so if that line never appears the test never finishes. It then waits a fixed twelve seconds of frames and only checks that the flame-bar highlight is gone. That says nothing about when the highlight appeared or how long it stayed. The test should fail cleanly when the narration never arrives, and it should pin the flame-bar highlight to the configured three-second duration rather than just checking it eventually disappears.

In the tutorial test, the map-intro tip is checked by spinning `game.Frames()` in a `while` loop until the narrator shows the map line. If the narrator or tutorial ever regresses, the loop never exits and the test run stalls instead of reporting a failure. Afterwards, `game.Frames(60 * 12)` jumps well past the flame-bar highlight and asserts only that `barFrame` is inactive. That passes even if the highlight never showed at all, or showed for the wrong length of time.

`TestGame` is getting a bounded `FramesUntil(done, limit)` that returns whether the condition ever held. I'll assert on its result for the map line, so a missing line becomes a clear failure rather than a hang. The map line text is repeated twice in the test, so it goes into a `MapLine` constant. For the bar, I'll first wait, with the same bound, for `barFrame` to become active. Then I check it is still active 170 frames later and inactive 20 frames after that. With `HighlightSeconds = 3f`, and probably 60 frames a second, that brackets the end of the highlight at roughly 180 frames with some slack on either side. This is tighter than one long fixed wait, and it still tolerates a frame or two of jitter.

The flame-bar tip probably depends on having a narration line in `TutorialConfig`, so I'll add a `FlameBar` line to the config explicitly instead of relying on whatever the default asset holds. The final check stays the same: re-showing `MapIntro` must not replay the map line. The same idea runs through the other test helpers, with bounded run drawing and `FightOut` replacing unbounded loops elsewhere.